When a scripting command cannot be built by its factory for any reason other than a bad argument, the command ends up null. Running it then goes straight into the session's ExecuteCommand with a null command. Scripts should instead get a plain false result, the same as any other non-argument failure.

Command creation goes through reflection, so factory errors come back wrapped in TargetInvocationException. An inner ArgumentException is rethrown. Any other inner exception is swallowed and the command stays null. ExecuteCommandInternal never checks for that. It wraps UserInterface.Session.Current.ExecuteCommand(command) in a try and hands the null straight to the session. What the session does with a null command is unclear and still needs a look. At best the outcome depends on how that try handles the failure, which is not the contract I want to promise scripts.

The simplest fix is a null guard at the top of ExecuteCommandInternal that returns a CommandResult of false before the try is reached. I would rather not throw from the creation path instead, because swallowing non-argument failures there is deliberate. I'll also update the comment there so it says the null leads to a false result. A test should check two things. A null command gives a false result without reaching the session. An ArgumentException from the factory still propagates.